A file saved with a lower-case or mixed-case ".mad" extension, such as "a.mad", is still accepted by the case-insensitive extension check. But neither the temporary backup name nor the new ".MKTAD" name gets built. Any casing of the extension should be handled the same way.

Right now the code tests the extension without regard to case, but then builds the temporary name with pathName.Replace(".MAD", ...), which is case-sensitive. For "a.mad" the replace does nothing. So datei becomes the original path itself, File.Exists(datei) is true, and no rename happens. The later Replace(".MAD", ".MKTAD") also leaves pathName unchanged, so the save goes back to the old name. Replace would also hit an upper-case ".MAD" anywhere earlier in the path, such as a directory name.

Since the check above already guarantees the path ends in a four-character ".mad" in some case, I cut off the last four characters with Substring and append the new suffix. That fixes both the casing and the mid-path match without bringing in regex or a Path helper. I also update the comment. A test should cover "x.mad", "x.Mad" and "x.MAD", and a directory named "foo.MAD", and check both the tmp name and the final ".MKTAD" name.